The ignore list in the Preferences window is a snapshot taken when the window opens. If someone is ignored, or stops being ignored, while the window is open (for example with "Stop ignoring" on a row), the list stays stale. It should update live so the shown list matches the real ignore state.

Today IgnoreList is a getter that returns SessionManager.Current.getIgnoreList(). The binding reads it once and never hears that it changed, because nothing raises PropertyChanged for "IgnoreList". SessionManager already raises UserPropertyChanged with a propName, and a change to the ignore state comes through as "isIgnored". So the simplest fix is to listen for that and announce "IgnoreList" again through OnPropertyChanged. The binding then re-reads a fresh collection. Making getIgnoreList return an observable collection would be the other route. That means changing the session layer, and re-querying is cheap.

I subscribe lazily, on the first read, and guard it with a _watchingIgnoreList flag so repeated reads don't stack up handlers. Nothing ever unsubscribes, so this assumes one prefs object per session. That probably needs a look if a new session replaces SessionManager.Current. The new Stop ignoring handler depends on this. A test should remove a user from the ignore list after the first read and check that exactly one "IgnoreList" notification arrives, and that other propNames raise none.